Particle effects can only be sized by whole-number radii, so callers that work with fractional radii (such as float attack or area radii) cannot pass them without rounding or casting. They want to pass those radii directly to the particle effect manager's Play method so effect size matches the real radius.

Today ParticleEffectsMgr.Play takes radius as an int, defaulting to 1, and scales the pooled effect with Vector3.one times Mathf.Max(1, radius). A caller holding a float radius, such as the result of GetAttackRadius, has to truncate or round before calling, which loses the fractional part of the scale. Neighbouring code is moving toward float radii, for example the new float overload of GetAllInAreaOfType. I widen the parameter to float with a default of 1f and clamp with Mathf.Max(1f, radius).

I prefer this to adding a second float overload: int arguments still convert implicitly to float, so existing call sites keep compiling and behave the same. The lower clamp of 1 stays, so sub-unit radii still produce the default scale. Any call site that casts a float to int only to satisfy the old signature probably deserves a look. A test should show that a radius such as 2.5 gives a localScale of 2.5, and that 0.5 still gives 1.